When a user picks a different procedure note template in the edit control, the saved default-template preference is sometimes wiped. This happens if the new choice matches the preselected one on only one of its two identifiers. The preference should be cleared only on an explicit reset, or when the selection truly matches the preselected template. Otherwise users lose their default without meaning to.

In the else branch, the code decides whether to clear the default procedure note template preference. Today it clears when resetPreselected is true, or when PreSelectedDpnGroupUid equals selectedRelProcedureDpn.DpnGroupUid, or when PreSelectedUserDefinedTemplateUid equals selectedRelProcedureDpn.UserDefinedTemplateUid. A template is identified by the pair, and one half is probably often Guid.Empty on both sides. The comment says clearing writes Guid.Empty and LoadData reads Guid.Empty as no preference. So an unrelated template that shares the empty user-defined uid, or the same DPN group, counts as a match, and the preference is wiped.

The fix keeps the reset check as it is. It requires both uids to match, grouping the two equality checks with an AND inside parentheses so the OR with resetPreselected still binds correctly. Nothing else needs to change. A test should cover three cases. A selection matching only the group uid must keep the preference. A full match must clear it. resetPreselected set to true must clear it whatever the uids are.